Every test scene that builds a dialog with the Scenes dialog helper has to attach the dialog's own behaviour component separately on the next line. If that line is forgotten, the dialog quietly has no behaviour. I want the behaviour supplied as part of building the dialog, so no call site can leave it out.

Today Scenes.Dialog takes a GameObject plus the middle and right event names. It adds an Animator whose events fire at 0.5 s and 1 s, and it returns the object. Every caller then calls AddComponent for its specific dialog behaviour: ExitPageDialogueStop in MenuTests, LevelFailDialogue in EndScreenTests, and PauseDialogue and LevelCompleteDialogue inside Scenes itself. The event names only make sense when a component on the same object handles them, so the pairing belongs inside the helper.

I'll make the helper generic over D, constrained to Component, and add D before the Animator. A required parameter can't be forgotten the way a trailing line can, which is why I prefer it to an optional Type argument. Because the component is still added before Buttons runs, ordering relative to the buttons is unchanged. I should update all four call sites and probably search for any other Dialog callers. The existing ExitPage, LevelFail, pause and level-complete tests should keep passing, which shows each dialog still carries its behaviour.